This bill form has three problems. Anyone who opens it can start editing an existing bill, because editing is not checked against user rights. After a bill is deleted, the form does not record that bills changed, so any list that depends on that state goes stale. When a line is saved, its unit price and amount lose their fractional part. Editing should respect permissions, deletions should count as a change, and prices and amounts should be stored exactly as entered.

Sub_EditBill currently goes straight to BillOld.ShowBill with no permission check. The rest of the form probably gates other actions through Pub_Class.ClsPub.Security_Log with a right name. I'll call it at the top of Sub_EditBill with ModRightNameEdit and Pub_Class.ClsPub.CurUserName, passing the same 1 and true arguments as elsewhere, and return when it fails. I'm assuming Security_Log shows its own message, so I won't add another. In the delete path, a successful delete only shows "删除成功" and then resets BillOld to move to the next or previous bill. The BillChange flag is never set there, so whatever reads it will not refresh. I'll set BillChange = true right after the failure check, before the success message. That way a failed delete still leaves the flag alone.

The data loss is in the save-validation loop. HPrice and HMoney go through isLong, while HRebate and HRelMoney next to them already use isDoule. Switching both to isDoule matches those neighbours. The model fields probably already accept doubles, since assigning a long would compile either way, but I need to confirm that and check the database column types. Tests should cover four things: a price like 12.35 surviving save and reload, money keeping its decimals, a user without the edit right being blocked, and BillChange being true only after a successful delete.